The job tests reach the town's merchant, but nothing checks that the merchant actually trades. A regression here would go unnoticed. Buying an item could fail to take the gold, fail to put the item in the inventory, or leave the gold label stale. A hero who is short of gold could also be handed an item anyway. I want a job test that starts as a new hero in town, opens the merchant, and buys an affordable piece of equipment. It should then try a dearer one with too little gold and confirm the "not enough coins" panel appears and nothing changes hands.

The test class already walks a fresh game into the town with NewHeroInTown and checks the runner loads. The merchant's logic has no coverage yet. Opening the shop is not enough on its own. I first wait for the hero to exist, meaning PlayerCombatant.m_Instance has a multiplayer controller, because the guest's hero is spawned in the private council. I also set m_LoadedFromServer to true, as TutorialManager.OnCharacterCreated does once the hero is saved. The merchant probably refuses or behaves differently before that flag is set.

The merchant's tiles appear over a few frames, so I step until there are more than one active MerchantItemDisplay holding adv_Equipment, sorted by m_ItemValueBuy. I take the cheapest and the dearest, and set the hero's gold to exactly the cheap item's price with AddGold of the difference. That pins the boundary: buying it must leave exactly 0. I simulate a click on the tile and accept the popup. Then I check three things: gold is 0, MerchantScript.m_GoldLabel reads "0", and the full inventory has the item's tag. Checking the label, and not just the stored number, catches a UI that forgets to refresh.

For the refusal I wait a few frames so the accept popup has closed. I re-find the dear item's tile by tag instead of reusing the earlier array, since the shop may rebuild its tiles after a purchase. Then I click it. The "NotEnoughCoins/Gold" panel must be on screen, no accept button may show, and the dear item must not be in the inventory. One edge: if the cheapest and dearest items cost the same, the second check would be meaningless. Sorting by price and requiring at least two tiles makes this unlikely, but it relies on the shop's stock having varied prices.